The parameter names on the cache and file-storage APIs are misleading. The cache duration parameter is called "seconds" even though it takes a TimeSpan. The storage read method's root-path parameter is named like a private field. Callers who read signatures or use named arguments get confused, so the names should say what the parameters actually are.

In MemoryCacheExtended.GetOrSet, the optional TimeSpan parameter is named cacheDurationSeconds. The body passes it straight to SetAbsoluteExpiration and falls back to 24 hours when it is null, so nothing about it is in seconds. Someone reading the name might pass TimeSpan.FromSeconds where they meant minutes or hours, or assume an integer. I'll rename it to cacheDuration in both the implementation and the IMemoryCacheExtended declaration. The ReadAsync parameter _rootPath gets the same treatment: it becomes rootPath in IFileStorageManager and in the local storage implementation. Fixing the names is better than changing the parameter type to a number of seconds, because a TimeSpan is already the right type and the behaviour is correct.

Renaming a parameter keeps runtime behaviour the same. It does break any caller that uses the old name as a named argument, so I need to search for cacheDurationSeconds: and _rootPath: and update those call sites. Those will show up as compile errors rather than silent bugs. No new test is strictly needed. An existing GetOrSet test that passes a duration by name would pin the new name down.